The other-world rank window's list-building code uses meaningless locals (str, str2, num). That makes the "find my guild's rank" logic hard to follow and easy to break. Give these variables names that say what they hold: the player's guild name, each row's guild name, and the player's found rank. Behaviour must stay exactly as it is. The same cleanup applies to similar code elsewhere, such as the world boss open-time variable.

In UIOtherWorldRank the code clears m_goList before the loop and seeds str with the player's legion name, which stays empty when LegionMgr reports no legion. For each OtherWorldScoreRankData it instantiates a row, and initData returns that row's legion name into str2. When str is non-empty and equals str2, num takes the current 1-based rank, so the last matching row wins. Afterwards, if num is not -1, m_labelUserRank shows TEXT_MY_RANK formatted with num. Otherwise the else branch runs. The comments already explain the sentinels, but the names str, str2 and num hide which string is which. I'll rename them to myLegionName, rowLegionName and myRank and leave out-of-scope code as it is.

This is a rename only. The empty-string guard, the -1 sentinel, last-match-wins and the rank counter all stay exactly as they are. WorldBossUI gets the same treatment: str1 becomes todayOpenTime, used in each weekday case and passed to CompareTime. Tests should confirm the behaviour holds: no legion gives no match, a single match shows its 1-based position, and duplicate names report the last one.